Several of the file-system SQL command classes have parameter and output names that are unclear or misleading. The file-create command takes `creatorId1` and returns `newtimestamp` and `dateTime`, and those names do not match what the values are. Callers reading the signatures cannot tell what they pass in or get back. The names should describe the values, with no change in behaviour.

Today `Execute` in the file-create command takes a `creatorId1` argument and assigns it to `this.creatorId.Value`. It then runs the procedure and copies the output parameters into `out byte[] newtimestamp` and `out DateTime dateTime`. The `1` suffix was probably there only to avoid clashing with the `creatorId` field. `dateTime` says nothing about which time it is, and `newtimestamp` breaks camel case. I'll rename the argument to `creatorId` and the outputs to `newTimestamp` and `newCreatedAt`. That matches the `newTimestamp` and `newCreatedAt` parameter fields they are read from.

The new names are the same as field names, so every access to those fields inside the method has to stay qualified with `this.`. If it isn't, the parameter shadows the field, and `newTimestamp = (byte[])this.newTimestamp.Value` would no longer be the clear assignment it must be. The ordering also has to stay as it is: the outputs are read after `ExecuteNonQuery`. In C#, renaming positional parameters does not break callers. Callers that use named arguments such as `creatorId1:` would break, so I should search for those. I'm doing the same kind of cleanup in the sibling commands (`rootDirectoryId`, `businessEntityId`, `fileLinkId`). No behaviour changes, so the existing tests are enough: they should still show the out values filled from the procedure's outputs after execution.